The level-play tests carry their own way of putting the game's static state back to a fresh install. They emit IL at run time to call the type initializers of GameStateManager and GameVars, in the constructor and again on dispose. This duplicates the shared fresh-install setup and depends on runtime behaviour. I want these tests to get a clean game state from the shared setup alone, so the reset lives in one place and the tests stay simple.

Today the LevelPlayTests constructor calls Phone.FreshInstall, then RerunStaticInitializers, then SeenTheTraining. The class also implements IDisposable so that Dispose runs RerunStaticInitializers once more. That helper builds a DynamicMethod for GameStateManager and GameVars that calls each type's TypeInitializer. Its comment says FreshInstall's reflection call does not rerun static initializers on this runtime. So the class patches over the shared helper instead of trusting it, and it carries a System.Reflection.Emit dependency just for that.

I intend to drop the helper, the Dispose override, the IDisposable interface and the Emit using. The constructor becomes FreshInstall followed by SeenTheTraining. I would rather not move the IL trick into Phone.FreshInstall, because that would spread the same runtime-specific hack to every test. The point is that a fresh install should be the single reset path. That premise needs a check before I rely on it: FreshInstall must really restore GameStateManager and GameVars, including money, score and wave values and the "first" flags, on the runtime the tests use. If it does not, these tests will start leaking state into each other.

Order still matters. SeenTheTraining must run after FreshInstall so that the cleared "first" fields are not reset to true again. The class is partial, with more parts in LevelPlayBlocks.cs and LevelPlayPowerUps.cs. Those parts probably need a look for any call to RerunStaticInitializers or any reliance on Dispose. A useful test changes money or a first flag in one test and then checks that the next test starts from the fresh-install values.